When several SQL script files load in parallel, a query in one file can resolve to another file's query scope. The cause is that file scopes get dropped too early. Each file's anonymous statements must stay isolated in its own scope, so symbols resolve to the correct file.

Right now SqlFileSymbolLoader decides in ShouldRemoveScope whether to drop the file scope, and that check runs at Visit. The loaders walk pre-order, so at that point none of the file's statements are loaded. The scope is therefore always empty, and every file scope is removed. With the file scope gone, each file's anonymous statements land in the root's single list. Files load in parallel, so that shared list interleaves statements from different files. Lookup is by position, so a query ends up opening another file's query scope.

The emptiness test is still needed, but it has to run after the children have loaded. I'll make ShouldRemoveScope always return false. I'll move its body into a private IsEmptyFileScope and override ExitScope: if the scope is still empty at exit, call RemoveScopeFromSymbolTable, otherwise fall through to base.ExitScope. I still need to confirm that RemoveScopeFromSymbolTable behaves correctly when called at exit rather than at visit. A test should load two files in parallel, each with anonymous queries, and check that each query resolves within its own file. A second test should check that an empty file's scope is still removed.